When a query result is parsed, members of balanced (not ragged) hierarchies should get their full name from the server's member properties over the live connection, but that path is never reached. Balanced hierarchies should use it, and ragged ones should keep building the name from caption and unique name.

In QueryTableParser, for every level that is not in the measure hierarchy, the code checks Heirarchy.HierarchyStructure against HierarchyStructureEnum.NonRagged. When that matches and mvarCPAsynQuery is set, it fills vParserMember.FullName through Level.ExtractFullNameFromAdomdMember with the query's connection. The comment describes the intent: use the connection when one is available, and let ragged hierarchies build the name from caption and unique name. NonRagged is probably not the value the enum uses for a balanced hierarchy, which is FullyBalanced. So the comparison does not pick out the balanced case, and those members miss the connection-based full name.

I am changing the test to compare against FullyBalanced rather than rewriting it as "not Ragged". An inequality would also send any other structure value through the connection path, and the comment speaks only of ragged hierarchies, so I want an exact match on the balanced case. The Nothing check on mvarCPAsynQuery stays as it is. I still need to check the rest of the project for other comparisons against NonRagged.

A test should cover three cases. A balanced hierarchy member with an async query should get its FullName from the extractor. A ragged one should keep the caption-based name. Measure-hierarchy members should be left untouched.